StatMgr, along with several other managers and UI scripts, is cluttered with throwaway locals. Loop indices get copied into extra variables, values are assigned once and passed straight on, and some locals are never used at all. These add noise to code people read often, and they make it easy to wonder whether a copy means something (closure capture, aliasing) when it does not. The ask is to tidy these spots so each call reads directly. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same computed values, the same calls to UpState.

In StatMgr the save loop copies i into index, takes stats[index] into temp, and then writes "STAT_LV" + index with temp.lv. There is no lambda or coroutine that could capture the index, so the copy does nothing. The same goes for the places that compute a float v and then copy it into f before calling ItemUpstateMgr.Instance.UpState. GetValue also stores its result in v only to return it. In Upgrade, list[i].add goes through f before the call. None of these locals changes a type, and the few evaluations that now run later (stats[i] after the key string, GetValue after list[p].type) have no side effects, so I can inline each one.

I'm keeping the locals that carry meaning. In the apply loop, v = s.list[0].value + stat.lv * s.list[0].add sits under the comment explaining that every ability in a row uses the first ability's value and add, and a named value reads better there. The existing comments stay too: the one about row/StatType position matching, and the one saying only the per-level add is applied. They describe behaviour that doesn't change. The same kind of tidying is probably worth doing in the sibling files (InvenMgr, RelicsMgr, the arrow UIs, UpdateDB and others), but I want each edit to stay a pure inline and never touch key strings or arithmetic.

Since nothing semantic changes, the thing to verify is that outputs are identical. Saving stats should produce the same "STAT_LV{i}" keys and values. GetValue should return base + lv * add for each StatType. The apply and upgrade paths should pass the same amounts to UpState. A quick test that sets levels, saves, reloads, and compares GetValue before and after would confirm it.